Generating a new test case key fails when the plan holds a test case without a key, for example one just made by AddNewTestCase and not yet named, or one given an empty key. Such cases should be ignored, so that key generation keeps working while a case is being filled in.

Today the loop in GetNewTestCaseKey reads item.Key.ToUpperInvariant()[0] for every test case to find the highest leading letter. A case whose Key is null throws on the call, and an empty string throws on the index. AddNewTestCase leaves the key unset, so merely adding a case and then asking for the next key breaks. The fix is to skip any item whose key is null or empty at the top of the loop. A case without a key has no letter and no number, so it should not count toward either. I also make the IndexOfAny call tolerate a null key; with the skip in place that guard is defensive only.

The existing test already adds keys such as "B0010" and "A12x" and expects "B0011". I extend it with one case that has no key and one whose key is "". The expected result stays "B0011", which pins down that empty cases are neither fatal nor counted. It is probably worth checking whether IsUniqueKey or other callers that read Key need the same care.